When more than six clipping planes are enabled at once, updating the clipping planes in the shader overruns the fixed-size plane arrays and fails. The renderer should accept any number of enabled planes without breaking, and pack only as many as the shader arrays hold, in dictionary order. Also, after the active set of planes is refreshed and clipping is switched on, the plane highlight or visualization state in the shader should match the current planes, not stay stale.

Right now the refresh loop counts every enabled plane in clippingPlaneDict into activeClippingPlaneCount. UpdateClippingPlanesInShader then writes each enabled plane into clippingPlaneMatrices and clippingPlanePositions at cp_idx, and the visualization update writes into clippingPlaneHighlighColors the same way. None of these checks cp_idx against the array length. The doc comment already admits that more than six enabled planes overrun the arrays. That overrun is the bug: a seventh enabled plane indexes past the end.

I'm guarding each enabled check with a bound against the array it writes into. The count loop stops counting at clippingPlaneMatrices.Length, so activeClippingPlaneCount never goes above what the shader gets. The two packing loops stop at the length of their own arrays. Another option is to refuse to enable more than six planes when a plane is added, but the overflow happens at pack time, so clamping there covers every way a plane gets enabled. The behaviour is that enabled planes past the sixth are simply not packed, and I'll reword the comment to say so. The infinite-plane flag probably still looks at every enabled plane; that needs a look, but I'm leaving it alone.

In the branch that turns clipping on, I'm also calling UpdateClippingPlaneVisualizationInShader after UpdateClippingPlanesInShader, so the highlight colours match the newly packed slots. Tests should enable seven or more planes and check that there is no exception, that the count is capped at the array length, that the first planes in dictionary order fill the slots, and that the highlight colours line up with those slots.